In the snooze mini-game, pressing Space while the hand is over the button is sometimes ignored. This happens on frames that get no physics step, which is one frame in six in the tests. Also, after a miss, an early Space can be punished again before the hand reaches the button. Presses over the button should always count, and an early press after a miss should cost nothing.

HandCollision decides hits in its trigger callbacks, and those fire only on physics steps. When the frame rate runs above the physics rate, a Space press on a frame without a step never reaches OnTriggerEnter2D or OnTriggerStay2D, so a correct press is lost. There is a second problem: the miss branch in Update never clears canPunish. So after a miss, a press before the hand gets back to the button is probably punished again. I could raise the physics rate, but that only shrinks the window. Instead I'll remember the Obstacle collider when the hand enters it. In Update, while IsTouching still holds and canPlay is true, I'll run the stay logic. I'll also clear canPunish on a miss. I still need to check that the stay logic doesn't count a hit twice on frames that do have a physics step.

In the tests, the existing arm-over-button helper needs two frames so that at least one of them has a physics step. A new test should cover what happens after a miss. First, an early Space leaves Health at 2. Then, on the hand's way back, Space pressed on a frame without a physics step (Time.time / deltaTime modulo 6 equal to 5) counts as a hit, which leaves Health unchanged and stops the Alarm.